The pickup check in ItemMoveRandom wraps its three conditions in redundant nested parentheses, which makes it harder to read than it needs to be. I want it to read as a flat chain of conditions. The behaviour of when an item is collected must stay exactly the same.

Right now the pickup check calls item.GetBuff() only when three things hold together. The distance between the item's transform and the player's transform has to be at most 70f. The level state machine must not be in LEVEL_STOP_TIME, and it must not be in LEVEL_KILL_BOSS either. The extra parentheses group the first two conditions and then the result with the third. They add nothing, because && is associative and short-circuits left to right either way.

I'm dropping the parentheses so the condition reads in one pass and matches the comment above it. Evaluation order stays distance first, then the two state comparisons. GetState() is still called up to twice, as it is now. Caching the state in a local would be a separate refactor, so I'm leaving it alone. Nothing else has to change. A test should pin down that GetBuff fires at exactly 70f outside those two states, and never above 70f or while either state is active.